Reading the control cards can crash with a parse exception instead of using a default or reporting a card error. The clearest case is the modelling error print option on card K-114: a blank field should fall back to its default of 0 or produce the usual fatal-error message, but the run stops on an unhandled exception. The name card's analysis years, the output currency multiplier, and the roughness intercept and slope are read with the same strict parsing. Every fixed-width numeric field on these cards should parse as tolerantly as the rest of the input reader.

Most of the card reader already relies on SCAN_IHERE to tell whether a fixed-width field holds anything. On the name card it reads Control_AnalysisPeriodBegin and Control_AnalysisPeriodEnd with int.Parse, but only when the scanner flags the field as present. The same guard covers InOut_OutputCurrencyMultiplier and Control_Intercept and Control_Slope, which use double.Parse. The K-114 error print option is the exception. It calls int.Parse on InputDataField[15] unconditionally and only checks SCAN_IHERE[2] afterwards, together with the range test against tmpMinimumIntValue and tmpMaximumIntValue. If field 15 is blank, int.Parse throws before that check can run, so the user never sees the "FATAL ERROR (0.1) ON CARD K-114" message that was written for exactly this situation.

I could move the K-114 parse inside an if on SCAN_IHERE[2]. But then the validation would compare against whatever value the option held before, and it would still use the strict .NET parsers. I would rather send all of these reads through the lenient ParseInt and ParseDouble helpers, which I expect the class already uses for its other fields, though I still need to check that they exist and how they behave. They should accept the padding of a fixed-width field, and text the scanner flags as 0 should read as zero rather than throw. With that in place, the K-114 logic stays as written: a blank field reads as 0, the SCAN_IHERE[2] == 0 test still reports it, and the range test sees a sane number. The other call sites keep their SCAN_IHERE guards, so their behaviour only changes in what the helpers accept.

The comment on the name card claims that int.Parse accepts the leading and trailing spaces, so it needs rewording to describe the helper and the blank-field case. I also need to confirm that ParseDouble treats the number format the way the rest of the reader does, including the decimal separator and any exponent forms the cards use, so a multiplier or slope does not quietly parse differently from before.

Tests should cover these cases. A K-114 card with field 15 blank should produce the fatal-error line and no exception. A padded value inside the range should be accepted. A value outside the range should still be reported. The name card's years and the roughness intercept and slope should parse correctly when padded with spaces on both sides.